The operations archive records a retention-date change as a generic UPDATE and a create-or-update call as CREATE. This hides what actually happened. Anyone reviewing or replaying the archive cannot tell a retention-date change from an ordinary update. They also cannot tell whether a create-or-update call created a record or updated one. Each archived entry should name the real service operation it came from: retention-date change, create-or-update, or delete.

Today the archive helpers map each service call onto a CRUD-style value of WisdmOperation.eWisdmOperation. ArchiveChangeRetentionDate writes UPDATE against answer.Document_Item_Id, and its summary says so. The create-or-update path writes CREATE, and the delete path writes DELETE. The CRUD vocabulary is lossy. A retention-date change becomes indistinguishable from any other update. A CreateOrUpdateSltdRecord call is always labelled CREATE, even when it updated an existing record. I could keep the CRUD values and add extra detail to the Parameters list, but the operation kind is what consumers filter on. So I'd rather the enum name the actual service operations: ChangeRetentionDate, CreateOrUpdate and Delete. The three call sites in this file then just pick the matching member, and the ResultDocItemId and BuildParametersList handling stays as it is. I also update the ChangeRetentionDate summary so it no longer calls it an UPDATE.

Other changes follow from this. The enum definition in WisdmOperation needs the new members, and the old UPPERCASE ones probably get renamed or dropped. Every other place that switches on or displays these values needs a look. If the archive is persisted by enum name or integer, archives written before this change may deserialize wrongly or fail. That mapping needs checking. A test should archive one operation of each kind and assert that the stored Operation matches the service call, with the document item id preserved.